The meter controls no longer compile against the current DisplayUtils library, because MeterFormatConverter is now a static class rather than a namespace. The meters should build again and read and show values exactly as they did before.

This phase meter, like its sibling meter controls, imports PRIRORA.DisplayUtils.MeterFormatConverter as a namespace. That directive fails once MeterFormatConverter is a type. The fix is to switch to a using static directive, which brings in the converter's static members and nested types under their short names. Code such as the MeterDisplayType enum and the display constants can then keep its short names. The other option is to qualify every such reference, which would touch far more lines. One side effect is that the static import probably brings in a name that clashes with MeterSlots. The plain MeterSlots.GetRawMeterValue call would then become ambiguous, so I qualify it as MeterSlotsLib.MeterSlots. Inside the PRIRORA namespace, that resolves to PRIRORA.MeterSlotsLib.

The other meters that import the converter need the same directive change and the same qualification of MeterSlots calls. Where the converter's MeterDisplayType values now have new names, those meters also need the new names. Behaviour must not change. A test should confirm that a single-entry phase meter shows its raw degree value. It should also confirm that a NaN reading still shows as zero with the black marker, and that nothing updates when the control is hidden or has more than one entry.